Compiled code handles ordinal phrases (a receiver, an index and a measure word) by allocating a throwaway receiver object every time, only to read a single element from it. The compiled path should fetch the element directly, and still match the interpreter's meaning of the phrase.

At present EmitOrdinalReceiver pushes the converted receiver, the converted index and the measure word string. It then emits a Newobj for a POrdinalReceiver built from those three values and calls its GetElement method, so the phrase yields the element at that position, as the interpreter does. The object lives for one call. Every evaluation pays for an allocation, and the compiled code depends on POrdinalReceiver's constructor signature just to get at that one method.

I plan to route the call through a static GetOrdinal on RdrCallSite that takes the same three arguments in the same order: receiver, index, measure word. The push sequence stays as it is; the Newobj is dropped and the call target changes. The EmitConversion of the result to object stays too. I'd rather do this than keep the constructor and make GetElement cheaper, because it removes the allocation entirely and puts ordinal lookup next to the other runtime call helpers. GetOrdinal still has to be written in RdrCallSite, and it must return exactly what GetElement returns, including on out-of-range indices and for unusual measure words. A test should compile ordinal phrases and compare their results with the interpreter's, including index edge cases.